Today MailManager.SendMail returns before the mail is actually sent, and callers have no way to wait for it or to learn that it failed. When a send fails, the wrapped "Failed to send email." error is raised on the synchronisation context instead of reaching the code that called SendMail. Callers need to be able to await a send and catch a failed one.

Right now the four-argument SendMail is async void, and the three-argument overload is a plain void that forwards to it with DefaultSender. Its doc comment admits the problem: the wrapped exception can't be awaited and is raised on the synchronisation context instead. The mail test reflects this too. It fires SendMail, then polls the outbox for a .eml file for up to 10 seconds, because it has nothing it can await. I'll change the four-argument overload to async Task. The three-argument overload becomes a non-async method that returns the inner task directly, and I'll rewrite the doc comment to say a failed send faults the returned task. Callers that ignored the old void return will still compile. They will simply drop a Task, so other call sites probably need a look to see whether they should await it.

The test can then await the send and check the outbox right away, without the polling loop. To pin down failure propagation, I'll point the Mandrill-Outbox environment variable at the .eml file just written. The outbox is then a file rather than a folder, so the send has to fail. The test should assert that awaiting the send throws InvalidOperationException with the message "Failed to send email.".